The host console's "drag NAME DX" command only works on objects that sit inside an NGUI scroll view. Cameras that follow the player's finger across the screen cannot be exercised from the console at all: naming one just prints an error. I want "drag" to also accept such a camera, simulate a horizontal finger swipe of DX pixels, and report where the camera ended up, so camera panning can be checked from scripted sessions.

Today the drag handler parses NAME and DX, looks the object up with Engine.FindActiveForInput, and hands it to NGUIHostInput.Drag. If that returns false, it prints an error about no active object in a scroll view. Otherwise it runs the engine for half a second. A camera that pans with a screen touch is not driven by NGUI scroll views, so it always falls into the error branch. The fix is a fallback: if the NGUI drag fails, try a finger drag. I keep the scroll-view path first so existing behaviour is unchanged, and I widen the error text to mention cameras.

The fallback returns false when the object is null or has no Camera component, so a wrong name still reaches the error. For a camera, I press the mouse mid-screen and move it in eleven steps, i from 0 through 10, covering DX in tenths with one Engine.Step each. Then I release at the end point and run for a second so any easing settles. Going through Engine.SetMouse rather than moving the transform directly means the game's own input code moves the camera. I print the camera's local x with invariant culture so output is stable across locales. Afterward the outer else-branch runs another half second, which is harmless. A test should check that a camera moves and reports its x, and that a plain object still gets the error.